The external-program class still calls its shared helpers through an old helper class whose name, DalvoVel, says nothing about what it does. Those helpers have been gathered into one clearly named static utilities class in Sollemex.UtilsBase, and other classes such as the cue list and the new text editor already use it. This class should use it too, so that only one helper class is left to maintain. Users should see no change: ids, the "not found" name text, the log messages for a bad path or missing permission, and the description text should all behave as they do now.

Today this class uses DalvoVel for five things. The constructor gets id2 from Id2RandomGet. The name lookup adds TargetIdBadRefErrorString when a program id does not resolve. The launch error handling logs through WriteMessageToAppLog for native error codes 2 and 5. The description uses horzRule as a divider, and it formats the custom focus-window wait with TimeNoLeadZerosFromMillisecs. The shared utilities class in Sollemex.UtilsBase is now the place for ids, logging, text and time formatting. IPCCueList and the text editor already call it for the id, the section heading and the rules, so this class is one of the callers still on the old name.

For most calls I can keep the same member name and only change the class, since SSUtils offers Id2RandomGet, WriteMessageToAppLog, horzRule and TargetIdBadRefErrorString. Keeping DalvoVel as a thin forwarding alias would avoid touching callers, but it would keep the unclear name around for good, so I would rather change the calls directly. The constructor names the class with its full namespace while the other calls use the short name, and I am keeping that as it is. The time helper is the one real difference. The new method is TimeNoLeadZerosToStringMillisecs and takes a second argument. I am passing 0, which I expect keeps the short form shown now. I still need to check what that argument means in its signature, so the "Custom Wait Time" line reads as it does today.

A test should check that a new instance gets a non-empty id2. It should check that the description still contains the rule, the name, the id and the path, and that it formats a custom wait time the same as before when UseStdFocusWindowWaitTime is false. It should also check that an unknown program id still gives the "External Program Not found." text with the bad-reference detail. Other DalvoVel callers elsewhere in the project probably need the same treatment.